Windows Forms applications can only use the camera through the raw COM interop types; they need a hosting control they can drop on a form. Every camera member must be reachable from that host with the same names and shapes, and the tests should catch any drift.

Today the test CoclassAndInterfacesDeclareEveryMemberAlike walks every method of the camera interface and checks that the coclass and each interface declare a counterpart with the same signature. Nothing yet guards the Windows Forms host, AxALRAVOCamera, which forwards each call to the underlying ocx field. Because that wrapper is written member by member, a member is easy to forget, or to get a parameter name or return type wrong. So I extend the same loop rather than writing a separate walk. For each member I look up the counterpart on AxALRAVOCamera with the existing Counterpart helper. It must be public and virtual, match the return type, and keep the parameter names in order.

I compare return types and parameter names but not the full Signature string, since the wrapper is a class member rather than an interface one. The test name changes to mention the wrapper. A separate test covers runtime behaviour: with no control attached, each wrapper call throws InvalidActiveXStateException naming the member.